In the wizard's grid, ticking a module's check box should take effect the moment it is clicked, so that the other variant of that kind is replaced at once. Edits to other kinds of cell should not be committed on every change while the user is still editing them.

Right now grd_CurrentCellDirtyStateChanged commits the edit whenever the current cell turns dirty. That makes check boxes take effect at once, but it is not limited to check boxes. Any editable cell gets committed at its first dirty change, so the value-changed logic that swaps out the other variant of a module probably runs in the middle of an edit. I want the immediate commit tied to the user's click on a check box, so I am replacing that handler with one on CellContentClick that calls grd.EndEdit(). Ordinary cells then commit when they are left, as the grid normally does.

There are two edge cases to check. CellContentClick fires for content in any column, so EndEdit also runs there, which should do no harm. Toggling a check box with the space bar also raises a content click, so that toggle commits at once as well. A test should click a module's check box and confirm that its sibling variant is cleared before focus moves.